Triggers cannot be created today: there is no public way to make one for a task, either fresh from a plug-in or from saved XML. This blocks adding triggers through the UI and reloading or pasting them from saved tasks and library fragments.

uiTrigger has a private trigger_shared_new that takes a node and a task and sets meTriggerType to trigger_type.standard. Nothing public calls it, so the class has no way to be built. The sibling uiAction gets a pair of constructors in the same effort, one from a plug-in and one from an XmlNode, so I mirror that shape. A trigger belongs to a task, not to an event handler, so its base call passes Nothing as the parent handler. The plug-in overload passes empty label, comment and the third string. The node overload hands the node on to the base.

Both overloads finish in trigger_shared_new. The plug-in path passes Nothing for the node, so that routine has to cope with a null node. Every trigger still starts as standard. The base constructors are probably the ones uiAction calls, but their argument lists need a check. uiTool.getXML writes the whole ParentTask when IsTrigger is true, so loading that fragment must rebuild through the node overload.

A test should build a trigger each way and confirm it is standard, has the right parent task and has no parent handler. It should also round-trip a trigger through getXML.